The sens recharge in the player data is supposed to refill to 1000 once two minutes have elapsed. Right now it only looks at the minutes component of the elapsed time, so after an hour or more offline the refill can be missed. It should trigger whenever the total elapsed time reaches two minutes.

The check in PlayerSensDatas compares `timePassed.Minutes >= 2`. `Minutes` on a TimeSpan is only the minutes component, 0 through 59, with hours and days held separately. Elapsed times like 1 hour 1 minute or exactly 1 day have a `Minutes` value below 2, so the all-at-once refill to 1000 is skipped even though far more than two minutes have passed. That hits players who come back after a long absence. The old comment even describes this component behaviour, so it was never the intent it should be.

Switching to `TotalMinutes >= 2` fixes it. It returns the whole elapsed span as a double, so the same threshold of 2 holds whatever the duration. Only the condition and its comment change. The timestamp update and the UI notification inside the branch stay as they are. The `minutesToNextCharge` and `secondsToNextCharge` values sent with UpdateTimeLeftRequest are probably worked out from the same span, and they still need a look for the same component-versus-total mistake. A test should pin several spans: 1 minute 59 seconds gives no refill, exactly 2 minutes refills, and 1 hour 1 minute and 1 day 0 minutes both refill.